The 3D buildings area check is too strict. It compares the selected area, measured in square metres, against 10. Almost any real selection goes over that and is rejected. The limit is meant to be 10 km², so users can request buildings for areas of a sensible size.

CheckAreaSelection rejects only when there is an active document and a SelectedArea and GetAreaIn, called with Units.Meters, returns more than 10. In that case it builds a message with the limit 10 as the format argument. The unit is wrong, not the number. The message and the comment both treat 10 as the limit, so the clean fix is to ask GetAreaIn for Units.Kilometers and leave the threshold and the message argument as they are. Scaling the number to 10,000,000 would break the rule that the format argument matches the comparison. I'll correct the doc comment to say 10 km².

A missing document or area still passes with an empty message. Exactly 10 km² also passes, because the test is strictly greater than. A test should check that an area just above 10 km² is rejected and an area a few hundred square metres in size is accepted. The viewmodel reads WPF resources, so that test may need to go through the service instead. I should also look at other GetAreaIn callers that use the same unit.